In CheatController, SpawnHat stores the spawned hat in a variable named temp3, and the cast has an extra layer of parentheses. It is hard to read. I want clear, meaningful local names here, matching the readability cleanup elsewhere in the project, with spawning behaviour left exactly as it is.

SpawnHat instantiates cheat_Hat_Prefab at the position of the object found as "PlayerUpgrade". It parents the result to that object's transform, renames it to the prefab's name, and assigns it to currentHat. The local is called temp3, which says nothing about what it holds, and the cast wraps the Instantiate call in a redundant pair of parentheses. I'll rename the local to hat and drop the extra parentheses. Nothing else changes: the same two GameObject.Find lookups, the same parenting, the same naming and the same assignment.

I could cache the PlayerUpgrade lookup in a local while I'm here. That would change how many Find calls run, though, and I'd rather keep this purely cosmetic. Since this is only a rename, no new test is needed. A check that the spawned hat ends up as a child of PlayerUpgrade, named after the prefab and stored in currentHat would confirm the behaviour is unchanged.